Completing a quest pays out money, but it does nothing for the player's experience, so finishing quests never moves the avatar's level. Completing a quest should also grant experience, and when that pushes the player past their level threshold, the level shown on the avatar should go up.

Right now the find-somebody quest taken at the Mayor and completed at the Baker only adds money: the coin label goes from 1000 to 1100 and the quest id lands in the completed set of the server's quest state for that user. The profile has an exp field, but quest completion probably never touches it, so the avatar's level label stays where it was. I want completion to add the quest's experience reward to the profile on the server and then re-evaluate the level, the same way the money reward is applied. The avatar's level label also needs to pick up the new value.

To test it, I start the profile with exp set to 60. The reward is probably 50, which carries it past the 100 needed to leave level 1. After the completion click, the test waits for the 1100 coin label as before and then for avatar/levelLabel to read "2". Starting from a partial exp value checks that the reward adds to existing experience rather than replacing it.